The IntelliParameter work-window sources carry many using directives that nothing in them uses anymore. Some point at namespaces such as the UnitConfigDialogProxy in the Mainframe assembly, the IntelliParameter Dialog namespace and ProfileAnalyzer.IntelliParameter. This clutters the files and hides real dependencies. The goal is for each file to import only what it actually references, with no change in behavior.

In this file the directives for Mileria.Common.Utility, ParameterData.InternalBase, ParameterData.Intelli, IntelliParameter.Dialog, Mainframe.Managed.UnitConfigDialogProxy and ProfileAnalyzer.IntelliParameter look unused. The other imports stay: C1FlexGrid, the ProjectInfo.Project entity, exceptions, HardwareInfo and ParameterData, string tables, ServiceBus, Globalization, ProfileAnalyzer, Parameter.Common, DeviceAnalyzer and System.Globalization. Dropping the stale ones means the file no longer looks like it depends on the Mainframe dialog proxy or the Intelli-specific data namespaces. That matters if those references are going to be untangled.

I am doing this by hand, file by file across the IntelliParameter folder, rather than with a blanket tool pass. A few files need more than a deletion. Where a file references ProjectInfo.Project while also importing ProjectInfo, I probably need a Project alias to keep the name unambiguous. One file probably needs the ALSAZO IntelliParameter namespace added once its other imports are trimmed. The main risk is an extension method or attribute that is only found through a removed namespace, because that fails silently until compile time. So the test is simply that the whole solution still builds cleanly with no new ambiguity errors, and that the existing parameter-window tests still pass unchanged.